The main form no longer matches the reworked workstation library and settings store, so it does not build against them. The log handler hookup, command result checks, terminal status check, ping, version query, bulk product send and loading of database connection settings all have to use the current API. Ping also needs clearer behaviour: today it passes shared variables by reference, so a failing terminal can be left holding the previous terminal's values. Every call should start fresh. Nothing the user sees should change: the same log lines, skips and saves as before.

The main form calls into the workstation library in several places. It attaches a log handler to the invoice file watcher through `AddLogMessage`. It treats `CommandResult.Message_Sent` as success when adding a terminal, setting the date and time, pinging, reading the software version and sending the full product list. It skips terminals whose status is `WorkstationStatus.Deactived`. Ping, the version query and `SendPLUAll` take their results through `ref` parameters. Connection settings come from `SettingsStore.WifiSetting` and are copied into `GlobalData` before the connection string is built.

The library side has been reworked. The watcher now takes handlers through `AddMessageHandler`, and the new tests call it that way too. Success is `CommandResult.OK`. The inactive terminal state is `WorkstationStatus.Unavailable`. The query methods return their values through `out`. `SettingsStore` is now a static class reached through the `NOUB4dgb0aD36OBypF` namespace; the new settings form uses it directly and I can't tell what that name means. This form still uses the old names everywhere, so it has to follow.

I could put aliases or `ref` overloads back into the library so this form keeps compiling. I'd rather update the callers. With aliases there would be two names for success and two ways to call ping, and the next reader would have to work out which one is current. The changes here are mechanical: each success check compares against `OK`, each query call passes `out`, and the settings block reads the same six values from the static store. The log strings, the Persian messages and the order of the calls all stay the same.

In `btnPing_Click` the variables `time`, `version` and `BarCod` are declared once, before the loop. With `ref`, a terminal that failed early could leave them holding the last good terminal's data. With `out`, the method has to assign them on every call. The intent is that a failed call reports -1 and empty strings, but I still need to check the library to confirm it really resets them before any early return. On the failure branch the form only logs `s.ToString()`, so stale values never reached the log anyway. The gain is that the contract is now explicit, and I'll rewrite the comment to say so. The same applies to `version`/`versiondb` in the version query and to `kala` in the bulk send.

There are a few other places to look. Failures are logged by enum name, so whatever other members `CommandResult` now has are what users will see in the log. I should check those names still read sensibly. The comment in the bulk send still says "Deactivated terminals are skipped". It is still accurate in meaning against `Unavailable`, but I'll confirm that `Unavailable` covers the same terminals the old value did. For settings, `GlobalData.UpdateConnectionString` builds the connection string from server, database, user and password, and only runs when the direct string flag is off. That condition stays as it is.

The tests should pin down a few things. A handler registered with `AddMessageHandler` has to receive the watcher's messages, and the existing test that drops a file for an unknown address covers that. A failing ping should come back with the reset out values rather than leftovers. Saving values through the settings form and then loading them should give the same `GlobalData` fields this form copies. The product-file and spreadsheet readers already have their own tests, and I'll leave those as they are.